The monitor's job list in WPF.MDI filters nodes on EJobNodeAttr.Normal. That enum value no longer exists now that the job-node attribute uses prefixed names (jnaJobNode, jnaComment, jnaXmlDeclaration), so this filter breaks the build. The list should again show only real job nodes.

The monitor builds its job list in two branches. One branch has no run-state filter. The other keeps only jobs whose RunState is in mJobRunStateList. Both narrow by FlowName, ModulName and MoniTitle, then keep nodes whose NodeAttr equals EJobNodeAttr.Normal. The enum members now carry a "jna" prefix, in the same way other enums are being renamed to EFlowState.fstQuit and EComileInfoType.Message. Comment and XML-declaration nodes now stay in the job tree so they can be written back, which makes this filter matter more. Without it, those entries would show up in the monitor as if they were jobs.

I'll switch both comparisons to jnaJobNode. I'm not rewriting the filter as "not comment and not declaration" to mirror IsJobNode. The list is meant to show plain jobs only, so group nodes should probably stay out as before, assuming the old Normal meant a plain job. I still need to look at whether any other code in this project names Normal. A useful check is a module with a comment: it should not appear as a row here, and the statistics panel counts should cover jobs only.